The shop tables in the logic database may bind to the wrong `ShopItemInfo` and `ShopCategoryInfo` types. Inside the `TALDAREN` namespaces, those names can resolve to a different type than the top-level shop types. Reading shop categories currently depends on a cast that throws `InvalidCastException` if the stored list has another type. The tables and their getters should always expose the top-level shop item and category types, so shop UI code can read them directly and safely.

Right now `shopItemTable`, `shopCategoryTable`, `GetShopItemTabel` and `GetShopCategoryTabel` use the bare names `ShopItemInfo` and `ShopCategoryInfo`. They are declared inside `namespace TALDAREN.Logic`. C# looks in `TALDAREN.Logic` and then `TALDAREN` before it reaches the global namespace. If a same-named type exists closer in, probably something named `ShopCategoryInfo`, the dictionaries silently hold that type instead. The shop UI's `GetAllCategoryInfo` shows the fragility: it casts the result of `GetShopCategoryList()` and throws `InvalidCastException` on any mismatch.

I'll qualify both types with `global::` in the fields and the two getters. That pins the binding without renaming types or adding using aliases that every consumer would have to repeat. The shop UI side then moves off the untyped list calls. It builds its category array from `GetShopCategoryTabel().Values` and reads view history through `GetShopViewHistoryTabel()`, so no cast is needed. One thing I still need to check is whether the code that fills these tables constructs the global types. Note also that dictionary value order is not guaranteed, so category order may differ from before. A test should load a few categories and confirm three things: `GetAllCategoryInfo` returns them all without throwing, `GetCategoryInfo` finds one by id, and an empty table gives an empty array.